After local time zone conversion, the activation time on an IAP detail request does not match its converted activation date. The time shown next to DateToActivate is wrong for the account's time zone. The displayed date and time should describe the same local moment.

In the conversion to the local zone, DateToActivate is first rewritten by Constants.ToISO8601 into the local zone. DateToActivateTime is then built by Constants.ToISO8601Time from that already-converted value. An existing comment says this order is deliberate. But ToISO8601Time probably expects a UTC input and applies the zone offset itself, just as ToISO8601 does. Feeding it a local string shifts the time a second time. The fix is to compute the time from the original UTC string before overwriting DateToActivate. I'll correct the comment to match. I'm reordering rather than splitting the time out of the converted date string, because that keeps the same helpers and respects the skipoffset and AccountDisplayTimeMilitary options. I should still check whether other date fields in the file follow the same overwrite-then-derive pattern.

A test should take a fixed UTC value such as 2024-05-06T12:30:00.000Z with America/New_York, pass false for both flags, and assert that DateToActivateTime equals the time part of the converted DateToActivate. That ties the two fields together without hardcoding an offset. The test file will need the IAP data contracts namespace.